Several shared data types still carry the old "Sila" prefix. These are the invoice expense line, the manufacturing batch contribution and related posting and allocation types. Other modules have moved to the "Velrato" prefix. The web request handlers for manufacturing batches need to use the renamed types so that the naming is consistent and the project still compiles.

The manufacturing batch builder in SilaWebRequests takes an `expenses` list typed as the old expense line class. For each part it adds a contribution object built with the old contribution class. It matches each raw by `OutputRef` against Item1 and each output against Item2, and `First` throws on an unmatched reference. The types themselves are being renamed to the Velrato prefix. The request parser that builds the expense list and the FrmFatora helpers are switching to `VelratoInvoiceExpenseLine` and `VelratoManufacturingBatchContribution`. This signature has to accept the list the parser now produces, so I rename the parameter type and the object created in the contribution loop.

I am not renaming everything that starts with "Sila". The class itself, `SilaManufacturingBatchOutput`, `SilaWebRejection` and `SilaInvoiceExpenseGridUi` keep their names for now, because the other files still use them. The behaviour does not change. A build, plus a batch-posting test that checks the contribution line IDs and the failure on an unmatched reference, is probably enough to confirm it.